The line chart types cannot express anti-aliased markers, unconnected scatter series, or stacked and 100%-stacked series, although the painting code expects them. Users need to set these as line type options, named AntiAliasing, Unconnected, Stacked and Stacked100, alongside the existing styles.

The line type enumeration currently ends at Bubble3D, 0x40, with each style taking its own bit. The painting and hit-testing code tests the chart's line type with bitwise ANDs. It asks for Stacked and Stacked100 in the scatter layout, and for Unconnected to decide whether each series gets its own depth slot. Those values do not exist yet, so those checks cannot compile or be set by a user. I add the four missing members as the next free bits, 0x80 through 0x400. That keeps them combinable with any existing style. I do not reuse a bit or derive one value from two others, because the code masks each flag on its own.

The callers switch together to the single set of names: Line, Area, Scatter, Line3D, Area3D, Bubble3D. That replaces the older spellings such as LINE3D, AREA3D, SCATTER3D, AreaShadow, Point and Separator. Any remaining reference to an old name probably needs a look. A test should check that all members are distinct powers of two. It should also check that a Scatter chart with Stacked or Stacked100 takes the stacked branch, and that Unconnected marks the series as not connected.